In the new-document guide code, the local that holds the Loans and Loan Payments event group is named `corg`, which says nothing about what it is. It should have a descriptive name so the guides read clearly and are easier to maintain. Behaviour must not change.

This guide creates a new fixed rate mortgage document. It looks up the LoanAndPayments group with GetEventGroupByName, stores it in a local called `corg`, and sets Include to true. `corg` is an unclear name, and the same opaque style shows up in the other guides (`corg` in the commercial loan guide) and in the file menu's ResetOptions code (`x`, `index1`, `count1`). I'm renaming them all in one pass so the wizards stay consistent. Here the new name is `eventGroup`, which matches the CustomEventGroup type and the intent of the lookup.

This is only a rename. The lookup, the missing null check, and the label assignment all stay as they are. The existing comment still says the group must already exist, and I leave that assumption alone rather than adding a guard, since that would change behaviour. I still need to check that no other place in this method refers to `corg`. No new test is needed. The existing guide behaviour, where the group is included and the label reads "New Fixed Rate Mortgage", should still pass.